The editor tests repeat the same user steps inline in several places. Opening the norms catalogue, selecting a node and running one of its commands, showing the totals panel and calculating, and saving, closing and reopening an estimate are each written out by hand, and the same "open the estimate in frmDeviz" block also appears in the import tests. The tests are long and hard to read. A change to a wait or a step has to be made in each copy. I want each step written once and reused, so the tests read as a list of user actions. Their behaviour and the messages they collect must stay the same.

Right now the norm-composition test opens the catalogue by hand. It calls frmIndicatoare.getInstance, shows the form, waits 500 ms, and collects any dialog messages through FereastraPrincipalaTests.mesajeInTimp. It then reaches into the form for trvIndicatoare and builds a local lambda. The lambda selects a node, focuses the tree, waits, invokes a non-public click handler by reflection with Nothing and EventArgs.Empty, and waits again. The recapitulation test turns on tsmiPanouTotaluri when it is unchecked, clicks tsbtnCalcul and waits. The reopen test clicks tsbtnSalvare, closes the editor, then calls frmDeviz.getInstance, Show and waits 2000 ms. That last call is the same open sequence the other half of the class uses in cuDevizDeschis, and that ImportDevizeTests.liniiInEditor copies.

The cause is plain duplication. Each test grew its own copy of a step, with its own waits. When one copy gets adjusted, the others drift. I want named helpers in the shared half of the partial EditorDevizTests class.

The helpers are an opener for an estimate in the editor, a save-and-reopen, a calculate, a catalogue opener, and a "run this command on this catalogue node" step. Because the class is partial, Private Shared members are visible from this half without extra plumbing. The editor opener has to be Friend so ImportDevizeTests can call it too. I considered moving these into FereastraPrincipalaTests next to mesajeInTimp, but they are specific to frmDeviz and frmIndicatoare, so they belong with the editor tests.

Message collection needs care. The catalogue opener and the command step take the message list and wrap their own work in mesajeInTimp, as the inline code does now. The calculate step is different. In the recapitulation test it runs inside a mesajeInTimp block that first sets the cntDB cell value. So calculeaza should stay a plain Sub with no message capture of its own, and the caller keeps its wrapper. Save-and-reopen captures save and close in one block and then delegates to the shared opener, which captures its own block. That gives two captures instead of one, but both go into the same list, so the assertion text built from mesaje still sees every message.

The command helper needs the tree. Since it receives the form and not the tree, I would look up trvIndicatoare inside it on each call rather than passing the tree around. The reflection lookup on frmIndicatoare with Instance Or NonPublic stays the same. I keep the waits at the values the inline code uses now (500 ms after opening, 200 ms around a command, 500 ms after calculating and between save and close, 2000 ms after opening the editor). That way timing behaviour does not move. The callers then shrink to one-liners, and cuDevizDeschis passes the opened editor straight into its job.

No new test is needed. The existing tests are what should pin this down. The norm composed in the catalogue, the recapitulation values after calculation, and the quantity of 28 on MAT006 both before and after reopening should all assert exactly as before. Their failure messages should still carry the collected dialog messages. The import tests' line listing should be unchanged now that it goes through the shared opener.